The shared test helper class is named B2, and its members use terse names: Plant, Plain, Zombie, X, Step, Record, and Arg on the recorder. When you read a test, you can't tell that Plant places a plant and advances the engine, that X converts a column to a world x, or that Zombie spawns a zombie on a row at an axis position. Newcomers end up having to open the helper to learn what each call does. The wanted outcome is that every test reads as a description of what it sets up and checks, with the behaviour of each test left unchanged.

Every plant test file leans on one helper class, B2. The mortar tests call B2.Plant(Mortar, 1, 2) to put a plant on the board and get the Plant back. They call B2.Zombie(row, B2.X(column)) to spawn a zombie at a column's x position and B2.Step(n) to advance frames. Other files also use B2.Plain(col, row, health) for a generic plant and B2.Record(type, method) to capture calls, then read the captured values with Arg<T>(index). None of these names says what the helper actually does. "Plant" hides that it also steps the engine, "X" is a one-letter conversion, and "Arg" is an abbreviation. This is a naming problem. The behaviour is fine, but the test bodies read like shorthand.

I'm renaming rather than adding comments or wrapping the old names, because the calls themselves are the documentation in a test. The class becomes Helpers. Plant becomes PlaceAndStep, Plain becomes PlainPlant, Zombie becomes ZombieWithAxis, and X becomes ColumnX. Step and Record keep their names, since those already read plainly. On the recorder, Arg becomes Argument. I could keep B2 as a forwarding alias to make the move easier, but that leaves two vocabularies in the suite, and the point is to have one. I'll change every call site instead.

The mortar file only needs mechanical substitution. The arguments stay exactly the same: (Mortar, 1, 2), rows 3, 1 and 4 at columns 7, 4 and 3, and step counts of 40, 310 and 125. The assertions on bullet type, stun speed, mana and attack damage don't change either. The local helpers Shell(zombie) and Behaviour(mortar) are defined in this file and stay as they are. The real risk is semantic drift: the renamed methods have to do precisely what the old ones did. If PlaceAndStep stepped a different number of frames than Plant did, the magic-sickness timing would quietly shift. So the helper bodies should move over unchanged, and only their names should differ.

Other things change alongside this. The winter melon queen, caltrop and shell test files need the same substitution, including the Arg to Argument rename on recorder results. The places that read RanOriginal and List on a recorder keep those members unchanged. I still need to look through any remaining test files that reference B2 and update them too. A stale reference there would break the build rather than fail a test, so the compiler will catch any that I miss.

No new test is needed, because nothing behavioural is intended to change. What should pin the refactor down is the existing suite passing unchanged. In particular, the mortar tests check that the stun releases after 40 steps, that attack damage returns to 80 after 310 steps, and that the laser drains mana down to 80 after 125 steps. Those timing-sensitive assertions are exactly what would expose a helper that stepped differently after the rename.